The WithEvents-style property setters across the SelsaRo forms give their local handler variables inconsistent, meaningless names, such as value_LinkClicked, value2, value3 and value_1. This makes the wiring code harder to read and review. The locals should get consistent, descriptive names so every form reads the same way. Behaviour stays exactly as it is.

Each control property setter here does the same thing. It builds a delegate for the form's handler, such as linkCreate_LinkClicked or cboPrinters_SelectedIndexChanged. If a control is already stored, it unsubscribes that delegate, then stores the new control and subscribes the delegate if the control is not null. The comment explains the purpose: the handler moves from the old instance to the new one so a click doesn't fire twice. Nothing is functionally wrong. The trouble is that the local is called value_LinkClicked in one place, value2 or value_1 in others, and its name sits awkwardly next to the setter's own value parameter.

I'm renaming the local to handler wherever a setter wires up one event. Where a setter wires up two, as with ListView1, I'll use names for what each one handles, like selectionHandler and doubleClickHandler. I'm not folding these into a shared helper or touching the synchronized attribute, the null checks or how each delegate is built, so the rename stays purely mechanical. A new delegate instance is built on each setter call, but delegates with the same target and method compare equal, so unsubscribing keeps working. The other forms need the same sweep. A test worth having: swap a control twice and check that a single click or selection change raises its handler exactly once.